The state-machine wrappers in PlayFabClientInstanceAPI no longer match how the interop layer's runtime-invoke call takes its exception result, so these call sites need to line up with it again. MoveNext and SetStateMachine must still run on the unboxed struct, and a native exception must still surface as a managed throw. Sibling wrappers elsewhere need the same alignment.

Right now MoveNext and SetStateMachine both call IL2CPP.il2cpp_runtime_invoke with the method info pointer, the unboxed instance from il2cpp_object_unbox(base.Pointer), an argument array, and the local exc passed by ref. MoveNext passes null for the arguments. SetStateMachine passes a one-element array pointing at the local that holds the state machine pointer. Afterwards Il2CppException.RaiseExceptionIfNecessary(exc) turns any reported native exception into a managed one. The exception slot is purely an output: the native side writes it and nothing reads the value going in. The interop binding probably now declares that parameter as out, so passing it by ref no longer fits, and I still need to confirm that in the binding itself.

The fix is to pass exc with out at both call sites and change nothing else. I keep exc initialized to default(IntPtr) even though out does not require it. If the native call leaves the slot untouched on success, it should still read as zero, so RaiseExceptionIfNecessary does not throw. The same ref-to-out change has to go into every generated wrapper that calls il2cpp_runtime_invoke, across the other state-machine classes. Some of those files also compare field pointers against 0 instead of IntPtr.Zero, and they probably need a look while I'm in there. A test should check that the project builds, that a MoveNext call which throws on the native side raises a managed exception, and that a successful MoveNext or SetStateMachine call does not raise one.